The victory message in this kill-based game mode colours the winning team's name with `redColor` and `blueColor`. These colours are not defined in one shared place for all modes. The team colours should come from the common definition that every game mode uses. Then the red and blue team names show in the same colours across modes.

When the red kill count reaches max_kills, or a golden kill lands on a blue victim, the code builds a victory string. That string wraps config.redTeamLabel in a colour tag using `redColor`. The blue branch does the same with `blueColor` and config.blueTeamLabel. Both strings then go to each team through setMatchObjectiveMsg with a duration of 5. The GameMode base class is gaining protected constants COLOR_RED and COLOR_BLUE, which map to Config.color_red_team and Config.color_blue_team. The thief mode is already switching its `redColor` uses to COLOR_RED. If I keep the old per-mode fields, each mode can drift from the shared palette. Those fields may also stop existing once other modes stop declaring them.

I'll swap in COLOR_RED and COLOR_BLUE at these two points only. The condition logic, the score order (blue, then red) and the duration stay as they are. I still need to check whether this class declares `redColor`/`blueColor` anywhere else, and drop any declaration left unused. A test should end one match each way and check that the victory text carries the Config team colour for the winner.